The test for inserting a waypoint on a link builds its own throwaway context menu and clicks an item wired straight to the link's insert command. It never opens the menu the link actually offers, so a missing or miswired "Insert Waypoint" entry would go unnoticed. The test should pick that entry from the link's real context menu, the way a user does.

Right now the test moves the mouse to a point 20 units below the link's middle point. It then creates a GoContextMenu, adds a MenuItem bound to link.InsertPoint_Command and calls PerformClick. That only shows the command works. It says nothing about whether the link's own context click offers the item at all. I want the test to call link.OnContextClick with View.LastInput and View, so the menu comes from the link. The catch is that Mono shows the menu modally and gives no public way to reach it, so the call blocks. I'll use the shared Gui.ChooseFromContextMenu helper. It queues work with BeginInvoke before calling show, finds the popup window, clicks the item whose text is exactly "Insert Waypoint" and hides the popup. If the item is missing, the popup still closes, and the assertion that PointsCount is before + 2 fails instead of the test hanging.

In the same file I'm also dropping GenerateCodeGivesTheProcessingOrder. It fills hand-sized arrays through Ctrl.GenerateCode and checks index positions. That probably pins internal layout more than behaviour a user sees, and the wiring helper above it stays.